Over-provisioning gives wrong results on large drives. The native maximum LBA is read with the 28-bit command, which can only report 28 bits of address, so on any drive bigger than that range the value is truncated. The spare share is then worked out from a capacity that is far too small. The native maximum should come back as the drive's full 48-bit value. It should still read as 0 when the drive does not answer or reports an error, so over-provisioning matches the real capacity.

Today `getOriginalLBA` sends READ NATIVE MAX ADDRESS (0xF8) with the device register at 0x40. It builds the answer from the low nibble of the returned device register plus the sector number and cylinder low/high registers of `result`. That yields at most 28 bits, so anything above 268,435,455 sectors cannot be represented. The fix is to issue READ NATIVE MAX ADDRESS EXT (0x27) as a 48-bit command, which means setting the extended flag in `SendATACommand` (the second-to-last argument goes to true) on both the `ATA64Device` and `ATADevice` paths. Tweaking the 28-bit assembly cannot recover bits the drive never returns.

In this 48-bit form the drive's answer is split across the two task files. `command` comes back holding the current registers: status plus LBA bytes 0–2. `result` holds the previous registers: LBA bytes 3–5. So the error check has to look at bit 0 of `command.Command`, not `result.Command`. The value is assembled as `result`'s cylinder high, cylinder low and sector number at bits 40, 32 and 24, then `command`'s three registers below them. Any failure, including a drive without 48-bit addressing that aborts with the error bit, still returns 0.

The write side has to move too. `OPBW_DoWork` should use SET MAX ADDRESS EXT (0x37), placing the upper three LBA bytes in `result`'s registers, so that reading and setting the maximum use the same layout. A test should pin a native maximum above 28 bits: the upper bytes must land in the high positions, and a set error bit in the returned status must give 0.